The HEOS now-playing capability has fallen out of step with the shared audio-component contracts. It reports a component type that doesn't match what the other HEOS and BluOS player capabilities now use. It also builds track info and stream-playback observations with parameter names the contracts no longer use. The capability should report itself as a music player and fill in track and stream observation data under the current contract names, so it builds and classifies consistently again.

This capability currently advertises AudioComponentType.NetworkStreamer. The sibling HEOS capabilities are moving to MusicPlayer: playback control, local file playback and browse. BluOS now-playing is moving to MusicPlayer too. HEOS input selection goes to Amplifier instead, since it fronts the Denon AVR inputs rather than playback. Leaving this one on NetworkStreamer would split a single HEOS player across two types in whatever groups capabilities by type, so I'm aligning it to MusicPlayer.

The other breakage is contract renames. CurrentTrackInfo is built with isCdPlaying, but the constructor's flag is now isLiked. I keep passing false, because nothing here knows a liked state. ValsaNiaStreamPlaybackObservation's named arguments are now ResourceIdentifiers, TrackTitle and IsConclusive, replacing Locators, TrackName and AllowsRangeUnlock. BluOS now passes its flags as IsConclusive and IsUrlStream as well. I keep the conclusiveness expression exactly as it is: not a URL stream, and either a SourceId or a non-blank MediaId. Only its name changes. MediaId and Station still both go in as identifiers so the registry can match on either. A test should check that the observation carries both identifiers, and that IsConclusive is false for URL streams and for entries with no SourceId and a blank MediaId. It should also assert that ComponentType is MusicPlayer.